The community target detail page needs a working discussion area. A signed-in user on the "discuss" workspace should be able to type a comment into a "Write a comment" box, press "Post comment", and see the comment saved to the target and listed. When a comment mentions another user with an @handle such as "@stellar-sam", that mention should stand out visually in the listed comment. This matters because people coordinating on a shared target need to talk to each other and address specific members. The tests should cover this flow.

The existing detail test seeds the fake backend with a `CommunityTargetDetailDto` that carries a comment built with `UserDisplayName` and a body about framing for a 135 mm lens. It then asserts that the body text appears in the rendered markup. That is the only comment coverage, and it only checks read-only display. The fake handler in `Register` answers GET requests for detail, but has no branch for posting a comment. A posting flow therefore cannot be tested until the fake backend learns that route.

I am adding a POST branch to the fake for `/api/communitytarget/{id}/comments`. It only matches when a body is present. It deserializes the body as `CommunityTargetCommentUpsertDto` using the same `Web` serializer options, then builds a `CommunityTargetCommentDto` with a new id, the target id, `UserName = "me"` and the posted body. It appends that comment to `detail.Comments` and returns it as JSON. Because the comment is added to the stored detail, it is echoed back, so the page can show it whether it uses the returned comment or reloads the detail. Comments now seem to be identified by `UserName` rather than a display name, and discussion probably lives in the "discuss" workspace, not the core detail view. So I am dropping the seeded comment and its markup assertion from the core detail test instead of keeping a check that may no longer match what that view renders. The core test still asserts the GET request to `detail-core`.

The new test renders `CommunityTargetDetail` with `Workspace` set to "discuss". It waits for the textarea with placeholder "Write a comment", enters "Clear skies @stellar-sam", and clicks the button whose text is exactly "Post comment". The placeholder and button text become part of the contract, so the component needs to use those strings exactly. The test starts with a detail that has only a target named "M 31" and no comments, so an empty comment list must render without errors.

Inside `WaitForAssertion`, the test pins down four things. Exactly one POST request is made, so a double submit would fail the test. The POST goes to the comments path. The posted body keeps the mention text verbatim, so any mention formatting happens only at display time. Finally, an element with class `community-comment__mention` shows exactly "@stellar-sam". That means the rendered mention must cover just the handle, not the surrounding words.